When the scene filler fills an array or list whose elements are game MonoBehaviours, every entry goes through the generic maker. Each entry should instead be a separate object under the owner's panel, with the element component attached and its own fields filled. UI managers such as the tech tree need real, separate per-entry components to work.

Today the collection branch creates an array of the element type and fills each slot with Make(element, name + "_" + i, owner, queue, depth). For a game component type that probably yields something shared or unsuited to a list of panel entries. What I want is for each entry to be its own child, created through Element(name + "_" + i, owner), with the component added by AddComponent(element). The new MonoBehaviour then goes onto queue so its own fields get filled later, just as the other objects the filler builds.

I limit this to cases with no prefab, an element type that is a MonoBehaviour from the game assembly, not abstract, and not in Prefabs. Prefab elements, engine types and abstract ones stay on Make. Sizes keeps deciding how many entries there are, and the research scene's tree sizes depend on that. A test should check that a sized list of game components gets distinct child objects, each carrying the component, with its fields filled.